Localization text registered under SystemLanguage.Chinese is never shown. Switching to Chinese makes the current language ChineseSimplified, so a file loaded for plain Chinese sits in a table nobody reads. Such files should merge into the ChineseSimplified text. Separately, a Saver that has reset itself after detecting tampering must still store a large double such as 3e9 and read it back exactly.

Today XLocalizeFile.Init keys its table on (int)language exactly as passed. XLocalizeBase.ChangeLanguage already folds Chinese into ChineseSimplified, and the existing test confirms CurrentLanguage ends up as ChineseSimplified. So text from a Chinese file goes into its own slot and LoadData never reads it. I will fold Chinese into ChineseSimplified at the top of Init, using the same rule the base class applies to the current language. The alternative is making LoadData also check a separate Chinese table. That would keep two tables for one language and raise the question of which one wins, so folding at load time is simpler.

When the Chinese file is loaded without clear, it should merge into the existing ChineseSimplified table. That is probably the default behaviour, which the comment about merging describes. The test should pin down several things at once: "only" resolves to 仅此, "hello" stays 你好, "bye" still falls back to English, and the saved language preference stays ChineseSimplified. For the save data, I will extend the tamper test. After the reset, saving 3e9 under "coins" and reading it from a fresh Saver through LoadDouble should return the same value. That value is past the int range, so it must not be narrowed, and it must still be accepted after a tamper reset.